The URL referrer lookup for a bank currently pulls the stored referrer using only the bank id. It should identify the referrer for the specific transaction in progress, so that a bank return or referrer check matches the payment the browser actually started, not just any record for that bank.

Today the code builds "Exec stp_GetUrlReferrer" with a single escaped argument, strBankId. It fetches the result into dtGetUrlReferrer through a DataFetcher on PG_CONN_STRING. With only the bank id, the procedure cannot tell one transaction from another at the same bank. The session already carries the transaction reference as Session["PGTxnRefNo"]. I want to pass that as a second argument, escaped with the same EscapeSqlValue helper and quoted like the first.

I use Convert.ToString on the session value so that a missing entry becomes an empty string rather than failing. The stored procedure probably has to accept and use this second parameter, and that still needs checking. A request with no HttpContext session would now fail here, so I should confirm the path always has one. A test should show the referrer lookup resolving the right transaction when two deposits with the same bank are in flight.